Callers who want dates formatted or parsed in a non-Gregorian calendar for a culture have no easy way to switch that culture's calendar. Assigning an unsupported calendar throws, and read-only cultures cannot change at all. They need a helper that switches when possible and reports whether it did.

Today this static class of DateTime helpers only offers lenient parsing: it swaps underscores for hyphens and calls DateTime.TryParse with the invariant culture. There is nothing for changing a culture's calendar. Doing it by hand means assigning DateTimeFormat.Calendar directly, which throws when the culture is read-only or when the calendar is not among the culture's OptionalCalendars. Every caller would need its own guard, so I want one extension method that does the check. It leaves the culture untouched and returns false when it cannot switch, and returns true after switching.

I match on calendar.GetType() against OptionalCalendars rather than comparing instances, because callers build new calendar objects and reference equality would never match. One edge case: a calendar type can be accepted even though the framework's own check is stricter, for example a GregorianCalendar with a different CalendarType. That assignment could still throw, and I should look into it. Tests should cover a read-only culture such as CultureInfo.InvariantCulture returning false, a writable culture given a calendar it does not support returning false with its calendar unchanged, and a supported calendar being applied. Array is used, so the System import may need checking.